The ZK device connector misbehaves in several places. Reading a card whose number is above the signed 32-bit range fails in the real-time card event. Asking for attendance logs or clearing logs "by period" ignores the dates: every record comes back, or the whole log is wiped. Fingerprint reads never return the tenth finger. Assigning user time zones or writing time-zone definitions reports success even when the device refuses them. These should work: large card numbers delivered intact, period filters honoured, all ten fingers read, and device refusals reported as failure.

I'll start with the card event. `CtrlBioComm_OnHIDNum` gets `e.cardNumber` from the SDK as a signed value and passes it through `Convert.ToUInt32`. A card number above `int.MaxValue` arrives as a negative int, and `Convert.ToUInt32` throws an overflow exception on negatives, so the event handler dies for exactly those cards. What I want is the same 32 bits read as unsigned. An `unchecked((uint)e.cardNumber)` cast does that without range checking, so 3000000000 survives the trip. Masking or going through long would be roundabout for the same result.

Next is the period handling. `ClearLog` takes `byPeriod`, `startDate` and `endDate`, but it always calls `ClearGLog`. A caller who asks to clear one month loses the whole attendance log, which can't be undone. The SDK has `DeleteAttlogBetweenTheDate`, which takes the bounds as strings, so I'll call it when `byPeriod` is set and keep `ClearGLog` for the unfiltered case. I'll format both dates as "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`. Without the invariant culture, a machine with an unusual calendar or different separators could send a string the device can't parse. That means adding the `System.Globalization` import.

`GetGeneralLogData` has the same gap. It reads every record, adjusts `dateTimeLog` for daylight saving, and adds the row whatever the period. I'll filter in the loop: add the row when `byPeriod` is false, or when `dateTimeLog` lies between `startDate` and `endDate`, both ends included. The comparison has to come after the daylight-saving adjustment so the caller's dates match the times that are actually returned. Filtering on the client is simpler than hunting for a device-side range read, and it leaves the error-code handling after the loop alone.

Both fingerprint loops, the single-user read and the all-users read near the bottom of the file, run `fingerNumber` from 0 while it is less than 9. That covers indexes 0 through 8 and skips index 9, the tenth finger. I'll raise both bounds to 10. The loops already skip fingers that `GetUserTmpStr` doesn't return (the all-users loop also checks `tempLength > 0`), so reading one more index costs nothing when that finger isn't enrolled.

In `SetUserTZ` and `SetTZInfo` the SDK calls `SetUserTZStr` and `SetTZInfo` return bool, and the code throws that value away. Only an exception makes the wrapper report failure, so an unknown user or a rejected time-zone slot still comes back as success. I'll check each return and give back false right away. For `SetTZInfo`, that means an early return partway through the loop over `data`, and slots already written stay written. That's acceptable, because the caller learns that the operation didn't finish. There's a stray call to `base.GetZKListFormatedString(list)` whose result is discarded before the real call in `SetUserTZ`. It probably does no harm, so I'll leave it alone here.

The tests should cover these cases. The fake terminal shows a card of 3000000000 (passed as an int with an unchecked cast), and the handler must deliver it as the same uint. Enrolling finger 9 alongside finger 4 must make two templates appear in both `GetUserInfo` and `GetAllUserInfo`. A period read over January must return only the in-range record. A period clear over January must leave the out-of-range record on the terminal, and a full clear must still empty the log. `SetUserTZ` for a user the terminal doesn't know must return false. I'll also add a `SetTZInfo` call on a disconnected driver to the not-connected test, expecting false.